The game-side code still registers GUI textures through the game's own `Root` singleton, even though GUI texture bookkeeping and frame and time state now belong to the shared `Common.Root`. Some call sites already use the shared root and others do not, so the two are mixed. This file's level-loading mode must register its loading screen and all its preloaded GUI textures with `Common.Root`, so that every GUI texture ends up in one place. Level-specific content loading and other game services should keep working exactly as they do now.

This mode does two things with GUI textures. The constructor loads `myLoadingScreen` through `Root.Instance.myLevelContentManager` and passes it to `Root.Instance.AddGuiTexture`. `LoadGUIData` preloads message-box segments, hint icons, timer blocks, the exit-to-main graphic, journal top and time-bar pieces from `Core.Instance.myContent`, and hands each to `Root.Instance.AddGuiTexture`. Inside `EuphoriaGame.Modes`, the unqualified `Root` resolves to the game-level root, so every registration goes through that object.

The cause is that the GUI texture registry is being consolidated on `Common.Root`, together with frame counters, frame time, current time and the trigger dictionary. Related code already shows the mixed state. The attach-instance segment reads `Common.Root.Instance.myCurrentFrame` for `myEndFrame` but the game `Root` for `myStartFrame`. If registrations keep going through the game root, they probably either stop compiling once the member moves or land somewhere the shared GUI rendering never looks. I haven't confirmed which applies, and I'll check how the game `Root` relates to `Common.Root` before settling on the wording in any comments. Either way, the intent is clear: GUI textures belong with the shared root.

I'll qualify each `AddGuiTexture` call as `Common.Root.Instance.AddGuiTexture` and leave everything else in the file alone. A `using` alias or a change to what `Root` means in this namespace would be tempting, but it doesn't work here. The same methods still need the game root for `myLevelContentManager`, for `myContentManager` when loading the color-grading `Texture3D` filters and the `TimeFont`, and for `RootDirectory`. Repointing `Root` would break those lines or force me to qualify them instead. Explicit qualification at each moved call is more verbose, but it makes clear which root owns which responsibility. It also matches how the other modes, the level-end GUI, the message box and `VisualTimer` are being converted.

On edge cases, the loading screen comes from the level content manager while the other textures come from `Core.Instance.myContent`. Only the registration target changes, not the loading source, so content lifetimes stay as they are. The font loads in `LoadGUIData` are never registered, so they need no change. `TimeFont` is loaded twice, once through `Core.Instance.myContent` and once through the game root's content manager. That is not my concern in this change, and I'll leave it as it is. I also need to be sure `Common.Root.Instance` exists by the time this constructor runs. It probably does, since other constructors already read from it, but I should confirm the initialization order.

Other files need the same treatment. That covers every remaining `Root.Instance.AddGuiTexture` call in the timescale mode, the options screen, the message box, the level-end bar and `VisualTimer`, plus reads of `myCurrentFrame`, `myFrameTime`, `myCurrentTime` and `myTriggerDictionary` in the timescale mode, `VisualTimer` and the attach-instance segment. Members like `myInputManager`, `myCommandHandler`, `myPlatformHandler`, `myBulletManager`, `myMap`, `myGameObjects`, `myTimedEffects` and `myTimedGameEffects` stay on the game root. A project-wide search for the moved member names through unqualified `Root` should catch any stragglers.

For verification, the build must succeed with no unqualified uses of the moved members left. At runtime, loading a level should show the loading screen. After `LoadGUIData`, each preloaded texture should be present in `Common.Root`'s GUI texture registry, which a test can check by querying it for the loaded instances. Message boxes, timers and the time bar should render as before, since that shows the shared rendering path finds them.